Business classes build their field lists through the field manager, but they do it inconsistently. This class calls AddFieldName, while sibling classes use CreateField or AddField for the same job. That makes the field-loading code harder to read and maintain across the business layer. All record classes should build their FieldCollection through one common field-manager call, and this candidate class should follow it too. The fields it declares, and their types and flags, should stay exactly as they are.

LoadFields here creates a new list and adds five entries through FieldManager.AddFieldName: CANDIDATES_ID as a string with false as its last argument, CANDIDATES_PHOTO as binary, LAST_MODIFIED as a DateTime, and ORGANIZATION_CODE and CONTENT as strings, each of the last four with true. It then sets ExcludedFieldList to SQLStringManager.HrmAllAccessRights. Other record classes do the same work through CreateField or AddField, with the same argument shape: table name, column name, DbType and an optional flag. The work is to move every caller onto the single GetFieldInfo name so the business layer reads the same everywhere. I am not choosing one of the existing names as the survivor, because GetFieldInfo describes what the call returns, a FieldInfo, rather than suggesting a side effect.

In this file I only swap the method name. The arguments stay untouched, including false on CANDIDATES_ID and true on the rest, and so does the exclusion assignment. The building class calls the method with three arguments, so GetFieldInfo has to accept the flag as optional. I still need to check that the old AddFieldName, CreateField and AddField did the same thing, especially any registration side effect, before treating them as one call. A test should load the fields and confirm this class still yields those five FieldInfo entries, in order, with unchanged names, types and flags.